Designer3DOrientationView cannot be set up over an existing WinForms control and its parent window the way the other NextStep views can. Its quaternion, Euler-angle and OpenGL state arrays also start out null, so any code that reads them before assigning them fails. It should be constructible both ways and usable at once.

Today Designer3DOrientationView declares _quaternion, _eulerOffset, _eulerAngles and _openGLData with no initializers, and it has no constructors of its own. That leaves only an implicit parameterless one, and the arrays stay null until something assigns them. Other views such as NSOpenGLView, NSButton and NSBox take a Control and an NSWindow and hand them to the base class, so this view needs the same overload to be wrapped over a form control. Once I write an explicit constructor the implicit default one goes away, so I also keep an empty parameterless constructor to avoid breaking existing callers.

I initialize the fields at their declarations rather than in each constructor. That way both constructors share them: a quaternion of four floats, Euler offset and angles of three each, and a new __openGLData(true). I still need to check what the true argument means for __openGLData. I also need to confirm that the base class has a matching (Control, NSWindow) constructor and a parameterless one. A test should build the view both ways, then read eyeDirection and the angle arrays without hitting a null reference.